The parser engine is cluttered with type casts that do nothing: widening a value that is already that type, narrowing a small masked value to byte before turning it into an enum, or casting a literal to match a byte comparison. They make lines such as the timestamp computation and the extended link layer encryption decoding harder to read, and they draw redundant-cast warnings from analyzers. I want these expressions written without the unnecessary conversions. Parsing output must stay exactly the same, including the timestamp seconds and the encryption subfield description.

The timestamp code builds a four-byte array from the first three relevant bytes plus a zero, reads it with BitConverter.ToUInt32, casts the result to uint again, and multiplies by 256. It then casts millis256 to float before dividing by 512.0f. ToUInt32 already returns uint. The literal 256 converts implicitly to uint, so the product is uint. Dividing a uint by a float literal promotes it to float anyway. So both casts are noise. The value fits: a 24-bit value times 256 stays within 32 bits, so dropping the casts changes neither overflow nor arithmetic.

In the two ELL dissection paths and in DissectWmbusExtendedLinkLayerSNfield, the encryption field is computed as (RawDataRelevant[3] & 0b_1110_0000) >> 5, narrowed to byte, then cast to ExtendedLinkLayerEncryption. The masked and shifted value is an int from 0 to 7, so the byte step cannot truncate anything. An explicit cast from int to an enum works whatever the enum's underlying type is. I will cast straight to the enum. The switch on encrypt and the ToStringTranslated text for the ENC subfield keep the same input. I am not changing the mask passed to ToStringBitDescription.

I want consistent cleanup rather than a one-file fix, so the sibling files get the same treatment. In the token checks, byte comparisons against (byte)104, (byte)22 and (byte)255 become plain integer literals. The byte promotes to int either way. The explicit casts on the GetOccurance arguments stay, because they probably choose the byte overload. An (int) around an int division in the CRC position is dropped. The DIF switch masks dib directly. The DST sign comparison compares the enums directly, not their int values. The (byte) casts on DataBytes elements and chk are probably redundant because those are already bytes, but I should confirm their declared types before removing them.

Since no behaviour should change, tests should pin current output. That means the timestamp string for a known three-byte prefix, including values with the high byte set near the 24-bit maximum. It also means the decoded encryption mode and ENC-field text for every value of the top three bits of byte 3, and token recognition for frames with and without the 104, 22 and 255 markers.